Several test classes each carry their own private copy of the same two helpers. One waits frames until a condition holds. The other writes a save file, reloads the menu scene and settles it. These copies differ slightly in signature and name. The shared test base should offer this behaviour once, so every test class uses the same code and the copies cannot drift apart.

Today BuildingTests, EnemyTests and LevelTests each define a private Until that ticks one frame at a time until a predicate holds. It fails the test if the predicate never holds. LevelTests' version has no default frame count, while the others default to 3000. The "write save, run load 0, tick 2" sequence appears inline in BuildingTests and EnemyTests. LevelTests has it as Menu(json). MenuTests has a bare Reopen() that reloads without writing a save. The duplication is the whole problem.

I'll put Until, defaulting to 3000 frames, in GameTest. I'll also add one Reopen with an optional json that calls Saved only when a value is given. That single method covers both MenuTests' no-argument use and the save-then-load cases, so no second name is needed. LevelTests' explicit frame counts still compile against the defaulted parameter. All the local copies go, and each call site switches to Reopen. Behaviour should stay identical, so the existing tests passing unchanged is the check.